The test AProfileThatForbidsCreatingCompaniesTurnsANewCompanyIntoAProblem is flaky. It inserts a sync profile that forbids creating companies and queues a new-company request in the same batch. If the service's current cycle has already read the profiles when that batch lands, request 20 can be handled without the restriction, and the assertion on ProhibitedByProfile fails. The test should only check request 20 once the service is known to be applying the profile, so that it passes reliably.

Right now the test runs the SAMSYNCPROFILE insert and the request 20 insert as a single Execute. The service reads the profile at the start of a cycle and only then reads that cycle's requests. So the outcome depends on timing. If a cycle read profiles just before the batch and then picks up request 20, the profile isn't loaded yet. Request 20 is processed as if creation were allowed, and its ERRORCODE is not ProhibitedByProfile.

I don't want to fix this with a sleep, because that only narrows the race. Instead I'll insert the profile alone and then send throwaway probe requests, REQUESTID 21 through 39. Each probe is a new company with unique field values, so none of them collides with request 20 or with another probe. For each one I wait until it shows up in IMPORTREQUESTLOG and read its ERRORCODE. The first probe refused with ProhibitedByProfile proves the service has taken the profile. If no probe is refused by 39, the test fails with "the service never took the profile" so the cause is clear. Only after that do I insert request 20 and keep the original assertions.

The edge cases are that probes processed before the profile is loaded may be accepted; they belong to this test and get cleared with it. I should check that cleanup in the finally block still covers the extra REQUESTIDs. The test then pins down that a new company is refused under a CANCREATE = 0 profile once that profile is in effect, not when a batch happens to land.